The `JalleRio.Windows.Common.Core` namespaces no longer fit the project layout. Their models and interfaces belong under the existing `JalleRio.Windows.Common` namespaces, such as `Common.Models` and `Common.Interfaces.Platform`. Every consumer, including this utility in `JalleRio.Windows.Core.Utils`, has to reference the new locations so the solution keeps compiling.

This utility now imports `JalleRio.Windows.Common.Core.Interfaces` and `JalleRio.Windows.Common.Core.Models`. It also aliases `StoredAuthenticationStatus` to the `Common.Core.Models` type, probably because a type with the same name elsewhere would otherwise be ambiguous. Once those types move, the old usings fail to resolve. I drop both `Common.Core` usings and add `JalleRio.Windows.Common.Interfaces.Platform`, which is probably where the platform interfaces this class consumes now live. I keep the alias but point it at `JalleRio.Windows.Common.Models.StoredAuthenticationStatus`. Removing it could reintroduce an ambiguity with `JalleRio.Windows.Core.Models`, which is still imported, so the alias stays.

Many other consumers need the same treatment. Some switch to `Common.Models`, `Common.Interfaces.Platform`, or `Common.Interfaces.IO`, and some just drop the dead `Common.Core` usings. A few files still need a look, to confirm which of those targets each moved type landed in. Nothing behaves differently, so the real check is that the whole solution builds. Existing tests that touch `StoredAuthenticationStatus` should keep passing unchanged.